The URL helper that sets a query parameter also strips unrelated parameters whose names merely end in the same letters. For example, setting "p" on "http://h/a?xp=1&p=2" also mangles "xp=1". Separately, the request helpers fail and return null when the caller's header dictionary already holds an auth key such as elsAccount or accessToken. The wanted outcome is that only the exact parameter is replaced, and that existing auth headers are overwritten instead of causing a failure.

In AppendParamAtUrl the removal pattern is the parameter name followed by "=[^&]*", matched case-insensitively but not anchored to the start of a parameter. Any parameter whose name ends with ParamName is therefore hit. "xp=1" loses its "p=1" tail and becomes "x", so the result is wrong. I want the name to match only right after "?" or "&". I'll do that with a lookbehind rather than by also consuming the separator. The lookbehind leaves the "?" or "&" in place, so the existing cleanup that collapses "&&" still works and "?P=2&x=1" still comes out right. Case-insensitivity stays. A test should check that "?xp=1&p=2" with p=9 becomes "?xp=1&p=9", and the existing cases should still pass.

In the two places that merge auth info into the caller's headerInfos, the code calls Add. Add throws on a duplicate key, and the method then logs the error and returns null. Using the indexer instead makes the auth values replace whatever the caller put there, which is the sensible precedence, since the auth values come from ServiceUtil.GetAuthInfo. The caller's dictionary is still changed in place, and the comment should say that. A test could pass a dictionary that already holds accessToken and check that the request goes ahead carrying the current token.